The import-schema code no longer builds because the file-extension and schema-family enums now use a different, unified set of member names. This validation still refers to the old names for text files and for the accounting family. It must compile again and keep validating exactly as before.

OnIsValid asks for a separator when the extension is plain text, the layout is not fixed-length and TipoSeparatore is blank. Further down it returns early for every family except the accounting one (PrimaNota), so only that family reaches the remaining checks. The enum members it uses, TipoEstensioneFileImportazione.Testo and TipoFamigliaSchemaImportazioneFile.PrimaNota, are being renamed together with the other families and extensions across the services. The new names are Txt and Contabile, in line with Nessuno, Xls, CicloAttivo and so on. I only swap the names and leave the conditions alone. Rewriting the checks is not needed, and casting to integers would hide whether the meaning carried over.

The risk is meaning rather than syntax. Txt has to be the same value Testo was, and Contabile the same family PrimaNota was. If the underlying numbers changed, stored schemes would read differently, so the enum definitions and any persisted values still need a look. The comment above the early return still says "PrimaNota", and I leave it unchanged. Tests should confirm two things. A non-fixed-length Txt scheme with a blank separator gets "Indicare un separatore.". Only Contabile schemes get past the early return.